Retaining-wall results are wrong when surcharge loads or cohesion are involved. The live load, second live load and dead load on the backfill are sized against the wrong extents. The static trial wedge decides whether the total active force is negative using a different cohesion term than the one it subtracts. The printed wedge total does not match the computed force. The seismic wedge ignores the second live load and the Boussinesq load. Each surcharge's own extent and every force component should be used consistently, so the reported design forces and the wedge table can be trusted.

The live load, dead load and second live load methods share one pattern. In the gravity branch they sum CalcLenSurchargeOffset, CalcLenSurchargeSlope and CalcLenSurchargeTop. Each call gets the surcharge's start coordinate (LLOffset.X, DLOffset.X, LL2Offset.X) and then the absolute end coordinate (SlopeOffLLW.X, SlopeOffDLW.X, SlopeOffLL2W.X). The third parameter most likely means the load's width rather than its end point, because it sits beside a start coordinate. Passing the end point overstates the loaded length by roughly the offset distance. I'll pass end minus start in all nine calls. Before relying on that, I still need to check the helper signatures to confirm the width reading. Changing what the callers pass is better than changing the helpers, because the helpers may have other callers that already pass a width.

The non-gravity branches have a related mistake. The branch that handles a surcharge ending short of FPLinesExt.X (the LL2 comment states this condition) still computes the length from FPLinesExt.X. That loads the backfill past the point where the surcharge stops. The length should run to the surcharge's own end, SlopeOffLLW.X, SlopeOffDLW.X or SlopeOffLL2W.X. The live load and dead load paths already use that end in their reinforcement-end sub-case, so only their else arms need fixing. In the LL2 path, both arms use FPLinesExt.X, so both change.

In the failure-plane length calculation, the second condition tests FPLinesExt.X > breakPt0, but its body adds FPLinesInt.X - breakPt0. If the exterior point is past the break but the interior one is not, that term goes negative and shortens the length. The test should check FPLinesInt.X, the same quantity the body uses.

In the static wedge, FPaC is set to FCoh * sqrt(FKa) * _height. The guard, however, subtracts FCoh * sqrt(FKa) without the height factor. For any height other than one, the zero clamp can fire or be skipped wrongly, and FPaT can come out negative. The guard will subtract FPaC, exactly as the assignment does. The wedge report's total column has its own errors. It leaves out FPaS2 and FBousq and counts FPaSD twice, so the printed total disagrees with FPaT. I'll make it the same sum as the guard, unclamped, next to the -FPaC column that is already printed.

The seismic wedge builds FPaT and its fallback FPaC from only FPa, FPaS, FPaSMNDot and FPaSD. The second live load and Boussinesq contributions are dropped, although the static path includes them. I'll add FPaS2 and FBousq to the guard, the assignment and the fallback that sets FPaC when FPaT is zero or less. All the wedge expressions then use the same component list. Other places that sum these components may still need a look for the same omission.

Tests should cover four things. First, a surcharge with a non-zero offset on a gravity wall: the loaded length should equal the surcharge width, not the end coordinate. Second, a non-gravity wall whose surcharge ends before FPLinesExt.X: the load should stop at the surcharge end. Third, a static wedge with cohesion and a height other than one, chosen so the old and new guards disagree: FPaT should never be negative, and the printed total should equal the sum FPaT is clamped from. Fourth, a seismic case with a second live load or Boussinesq load: FPaT should now include them. A zero-offset surcharge should give the same result as before.